Panel navigation in this view breaks in several ways. Building the hierarchy throws if two nested panels share a name. Finding a nested panel's chain of parents stops after one level. Unwinding the panel stack leaves it half unwound. A request for an unknown panel does not reliably land on the configured start panel. Going back can misbehave because the target is recorded before the change is published. Navigation should work for nested panels at any depth up to the existing limit, tolerate repeated names, unwind fully, fall back to the start panel, and go back cleanly.

The hierarchy map `_panelHierachy` records each child panel name against its parent, using `Dictionary.Add` in both branches of the child scan. Any name that repeats below the root throws and stops the build. I want a repeated name to keep the parent it was first recorded with, so I guard the add with `ContainsKey`. I don't switch to indexer assignment, because that would let a later, deeper panel silently replace the earlier parent. The recursion into `child.Value` still runs either way, so deeper panels are still scanned.

The parent walk is meant to be capped by `_maxHierachyDepth`, but an unconditional `break` after the inner check ends it after one step. Removing that `break` lets the walk go up to the cap. I'm rewriting the field's comment to say what it limits. In the deactivation path, the check compares the boolean result of `TryGetValue` against `this`, which does not test the parent at all. It should be "found, and the parent is not this view", so `TryGetValue(...) && parent != this`.

The unknown-target fallback declares a local `startPanel` that shadows the field. It looks up the start panel's parent and then recurses with that parent's name, not the start panel's own name. Using `this.startPanel.name` fixes that. The recursion still only happens when the start panel is found in the map, so a missing start panel does nothing instead of recursing.

The unwind loop pops while counting `i` up against a shrinking `panelStack.Count`, so it stops about halfway. It also needs to keep one element, because each step calls `Peek()` after `Pop()`. `while (panelStack.Count > 1)` drains the stack down to its bottom panel and never peeks an empty stack.

On back, `currentTargetPanel` is set from `panelHistory.Peek()` before publishing `OnChangePanel`. Setting it early probably makes the change handler treat that panel as already current. I still need to confirm the handler assigns `currentTargetPanel` itself, so that dropping the early assignment loses nothing.

Tests should cover:
- a hierarchy with a repeated name builds without throwing and keeps the first parent;
- a panel nested three levels deep resolves its full parent chain;
- unwinding a stack of four leaves exactly one panel;
- an unknown target switches to the start panel by its own name;
- back navigation reaches the previous panel from history.